The three despatch lookups in SalesInvoice (GetDespatchHandlingUnits, GetDespatchPallets, and the method that reads despatch lines from vw_DespatchLinesForUpdate) hold the connection from SystemArguments.Db in a variable typed as Torvovia.Core.IApplicationDb. That type no longer matches the database object SystemArguments now exposes, which is probably what stops the class from building. Invoicing depends on these lookups to load a despatch's lines, handling units and pallets. They need to compile again and return the same rows for a given despatch ID as before.

Each of the three methods follows the same pattern. It declares a local db typed as Torvovia.Core.IApplicationDb and fills it with CType(Me.mSysArgs, Torvovia.Core.SystemArguments).Db. It then builds a filter list with one FilterParameter on FieldNames.DespatchId and turns it into a WHERE clause with CreateWhereFromArrayList. The project is moving away from the IApplicationDb wrapper. PackrunScaleRecord, for example, now calls the shared Torvovia.Core.Data.ExecuteNonQuery and ExecuteDataTable instead of going through an mData instance. SystemArguments.Db is probably typed as the Enterprise Library Microsoft.Practices.EnterpriseLibrary.Data.Database. If so, assigning it to an IApplicationDb local fails under strict typing.

The narrowest fix is to declare each local as Microsoft.Practices.EnterpriseLibrary.Data.Database, so it matches what the property returns. I could also cast back to IApplicationDb or add an adapter around the Database. Either would keep alive the abstraction the rest of the code is dropping, and the cast could fail at run time. Letting type inference pick the type would hide the dependency, and the explicit declarations elsewhere in the file suggest inference is not the style here. I only change the declared type. The SQL text, the filter on DespatchID and the commands built afterwards stay as they are. Whatever each method does with db after building the WHERE clause still needs a look, to confirm it calls members that exist on Database rather than on IApplicationDb.

Other places in this class or the project that still type SystemArguments.Db as IApplicationDb should be found and fixed the same way. The comment above the lines query matters here: the view and the two summary tables must expose a column named DespatchID or the filter breaks. Nothing in this change should affect that. A test should load each of the three tables for a known despatch and check that every row belongs to that despatch. It should also check that an unknown despatch ID returns an empty table rather than an error.